Sales have three small problems. A product whose branch record (PRODUCTOSUCURSAL) exists but has a zero last cost or average cost enters the sale line at cost zero. The product's own cost is ignored, so margins and cost figures come out wrong. Each printed voucher writes a stack trace to standard error when reprinting is blocked, which clutters the output. The cash register number of a new sale should be written to VENTAS exactly as the caller passes it, not turned into NULL. Sale lines should use the branch's cost when it is non-zero and the product's otherwise.

Productos_Datos builds the row a sale line starts from. It joins PRODUCTOS to PRODUCTOSUCURSAL for the sale's branch and takes ISNULL(PS.ULTIMOCOSTO, P.ULTIMOCOSTO) and ISNULL(PS.COSTOPROMEDIO, P.COSTOPROMEDIO). ISNULL only falls back when there is no branch row or the branch column is NULL. A branch row that exists with 0 in it wins over a real product cost. Branch rows are probably created with zeroed costs before any purchase reaches that branch, so zero here effectively means "not set". The product-level cost is the better value in that case.

I want "use the branch's cost unless it is missing or zero". NULLIF(PS.ULTIMOCOSTO, 0) inside the ISNULL would also work. I prefer CASE WHEN ISNULL(PS.ULTIMOCOSTO, 0) <> 0 THEN PS.ULTIMOCOSTO ELSE P.ULTIMOCOSTO END because it states the rule directly, and I do the same for COSTOPROMEDIO. The output aliases stay ULTIMOCOSTO and COSTOPP, so the screen reading the table needs no change. A negative branch cost counts as set, since the test is <> 0 and not > 0. That is intended: I only want to replace the "never filled in" value. If both costs are zero, the result is still zero, which is correct. I also extend the comment so it says the cost is the branch's, else the product's.

Deshabilitar_Reimpresion runs the UPDATE that sets ESTADOIMPRESION = 1. On the same line it calls Console.Error.WriteLine("DESH " & Environment.StackTrace). That is a diagnostic for tracking who blocks reprints. It has no place in production code and it writes a full stack trace on every print. I remove it and leave the UPDATE untouched.

In the sale insert, NumCaja goes through Nul(), like the optional vendor codes around it. Nul probably maps an empty or absent value to NULL, and possibly zero as well. The cash register column should receive the number the caller supplies, so I concatenate NumCaja directly. This needs a look at the callers. If any caller can pass Nothing or an empty string, the generated INSERT would have an empty slot and fail. I need to confirm that every path into this save routine passes a number, or keep a default for that case. The other Nul calls stay as they are.

Nothing else in this file depends on these expressions. The other changes going in alongside, in the commission reports and the spreadsheet reader, are separate and do not touch these methods.

A test should set up a product with ULTIMOCOSTO and COSTOPROMEDIO on PRODUCTOS and a PRODUCTOSUCURSAL row for a branch with both at 0. Productos_Datos for that branch should return the product's values. A second branch with non-zero costs should return the branch's values, and a branch with no row at all should still return the product's. For the sale, a test should save one with a given cash register number and read VENTAS back to check the number is stored unchanged. After printing, ESTADOIMPRESION should be 1 and nothing should reach standard error.